Dragging a collected item off its showcase slot leaves it saved on that slot and on the room's shelf. The shelf tests need to use real item names and real drags, and the reload test must still pass once shelf sprites carry item names.

The reload test, SavedShelfTvAndFanComeBackOnLoad, writes "prop1" into collectionPropName[4]. It then expects nodes[4] to show a sprite of that name after Boot. That name only exists because the fixture builds propSprites as generic "prop" sprites. I am changing the fixture so the room's prop sprites, the showcase items and the dragging sprites all carry the collected-item names, such as "龙珠". After that, "prop1" matches no sprite. So this test saves "龙珠" in slot 4 and asserts that name comes back on load. The rest stays the same: the "小爸王" pref, isBuyTv, the isBuyFC check, and the TV and FC clones.

The main work is elsewhere. The showcase panel becomes a real form with items and eight slots. The shelf test drags an item onto slot "_3" and then off the shelf. The fix clears the slot's pref to -1 and calls Dragging() when an item leaves its slot. It also resets the drag marks after a plain tap with no drag.